The monitoring endpoints in the web console no longer build against the updated VisualGuard runtime library. The runtime has renamed members that the console uses. The duration, monitoring-control and event-filter enum values have new names, the event id type has moved namespace, and a graph's data points are exposed under a different property. The console must build again and behave as it does today. An empty filter should still default to a daily graph over the whole repository. Application and user views should still reject requests that lack the required id. Monitoring charts should keep showing the same series.

This endpoint builds a monitoring chart from a grid filter. It starts from defaults of VGGraphDurationTypes.Day and MonitoringControlType.Default. It reads app id, user id, event ids and the control type from the filter. If the control type is ApplicationById with no app id, or UserById with no user id, it throws. It then keeps only those runtime event ids (VisualGuardSecurity.Membership.VGEventId) that appear in the requested list and builds one VGEventIdGraphSeries per id. Finally it walks each VGGraph's DataPoints into chart columns. Apart from VGGraph and VGEventIdGraphSeries, none of these names exist in the updated runtime. Duration values are now Daily, Hourly and Monthly. Control types are Repository, Application and User. VGEventId sits directly under VisualGuardSecurity, and the graph exposes Points.

I am keeping this to a one-for-one rename rather than adding a translation layer or aliases in the console. Mapping the new enum names back onto the old ones would need the console to own a copy of the enums. It would also hide the real API. Renaming leaves the logic untouched. Repository is probably the intended equivalent of the old Default, meaning "no specific app or user", and it stays the value the id checks never fire on. The same renames have to go through the sibling monitoring endpoints: the history bar endpoint with its Daily/Monthly/Hourly window logic, and the other graph reader that iterates graph.Points. They also extend to the event log filter types and the workflow variable types, which changed in the same library update.

One edge case deserves a look. Wherever a control type or duration arrives as a string and goes through Enum.TryParse, a client that still sends the old names such as "Day" or "ApplicationById" will now fail to parse. The sibling endpoint silently falls back to Daily/Repository in that case. So the client-side scripts and views that post these values probably need checking so they send the new names. The comment here about the checks never firing still mentions Default. The behaviour it describes still holds, now with Repository as the default.

A test should pin down four things. An empty filter yields a daily graph with the Repository control type and no exception. An Application control type without an app id throws "Application Id required.". A User control type without a user id throws "User Id required.". Unknown event ids are dropped rather than rejected, and the resulting chart columns come from each graph's Points with the same dates and counts as before.